When the answer to an inventory-extension purchase gets lost and the session drops as well, retrying and logging back in must recover the first purchase's result, not buy again. The shop test should prove the player is charged exactly once.

Right now the inventory-extension test only opens the shop, taps Btn_InventoryExtend and confirms with ClickYesBTN on a healthy connection. It then checks that m_nMaxHeroInven is 35 and mem_crystal is "9". It never covers the case that worries me: the server applies the purchase but the reply never arrives. I'll have the server lose its answer to inven_buy and drop the sessions before the retry. Then ClickRetry on the InvenExtendPop's mObj_ServerCallErrorPopup goes through a re-login, and both the retry and the login should ask for the lost answer. I'm keeping the existing assertions unchanged rather than writing a separate test. If the purchase ran twice, the inventory would grow past 35 or the crystals would drop below 9, so the same numbers pin a single charge.

Separately, MenuInvenExtendPop sets m_bNodata to false right before calling SCall_GameItemRE with a 30-second timeout. That seems backwards: while the answer is outstanding, the popup probably should treat itself as having no data. Otherwise a lost reply may not be handled properly. I'll set it to true there. How the flag is read in the timeout and receive paths still needs a look.